The menu's gamepad handling reads horizontal input the wrong way round, so any menu behaviour tied to left or right fires for the opposite direction. Horizontal navigation should match the stick or pad, and the menu drawing code should use clearer variable names.

In the menu's input handling, the call to Utilities.CheckDirections for pad 0 passes the outputs as Right, Left, Up, Down. Other callers, and probably the helper's own parameter order, expect Left before Right, so the menu gets the two horizontal flags swapped. Up and Down are already in the right order, which explains why vertical cursor movement against Items.Count works while horizontal input is mirrored. I'm fixing the argument order at this call rather than swapping how the Left and Right locals are used further down. The locals keep their natural meaning, and the helper stays the single source of truth. I still need to check CheckDirections' signature and its other callers so I don't undo a correct call elsewhere.

While I'm in the file, I'm renaming mColor in the draw routine to menuColor. The m prefix reads like a member field, and this is a local that holds the menu background tint, which drops to gray when SubMenu is open. This matches the naming clean-ups going on elsewhere. A test should check that pressing left on the pad sets only the Left flag for the menu, and that Up and Down still move the cursor within bounds.